The e-bill service login form registers its four properties by casting bare numbers to the framework's data-type enum. A reader has to open BusinessPropertyDataTypeEnum to learn which kind each number means, and a comment is needed to explain it. The registrations should name their types directly, so they read plainly and stay correct if the enum's numbering changes.

Today OnCreate adds four properties through base.Properties.Add: the company ID and the e-bill provider dimension ID are both cast from 5, and the username and password are both cast from 1, all to BusinessProperty.BusinessPropertyDataTypeEnum. The comment above them says outright that the meaning comes from the enum and that the pairs share a type, which shows the numbers do not carry that meaning themselves. The other arguments (true, a default ContentType, and 0) are fine and stay as they are.

I'll replace each cast with the named member: tID for the two ID fields and tString for the two credential fields. Then the comment has nothing left to explain, so I'll drop it. Before committing I still need to confirm in the enum that tID really is 5 and tString really is 1. If they differ, the change would quietly alter the property types rather than only rename them. Other forms probably use the same cast pattern, but I'm keeping this change to this file. A test, or a quick check after the change, should confirm that once the form is created, each of the four properties reports the same data type it did before: ID for the two ID fields and string for the username and password.